Two behaviours are wrong or unchecked. First, an achievement whose prerequisite is not yet complete can still progress and complete; it should only advance once its required achievement is done, and complete exactly once. Second, bots must auto-pick only playable characters, never enemy units. Both affect save data and matches players see.

Running "setachievement 1 1" before achievement 0 is complete apparently lets achievement 1 progress regardless of its requirement, so it can complete out of order, or get credited twice once the requirement is later met. I want progress on an achievement to be ignored while its required achievement is incomplete, and applied normally after. That means a guard where progress is applied, probably in the achievement-setting path, checking the prerequisite's completion in the player's saved progress. I'm not storing the attempt to replay later, because the test expects the second "setachievement 1 1" to do the completing.

The test runs the commands in order on a fresh data dir. It checks that "Completed achievement 1: " appears exactly once and after "Completed achievement 0: ". It also checks the save holds progress 1 for achievement 0 and 100 for achievement 1. Separately, in the existing match test, I assert that every "Auto-picked character N" line names no id in 18, 19, 41 or 99. I take those ids to be enemy units. The bot picker probably needs to be restricted to playable characters, which still needs a look.